Several local variables across the game scripts have misleading or misspelled names. Examples are the typo "speedBusttons" in the speed button and a prop effect held in a field called strawBerry even when it is a snowflake or a heart. This makes the code harder to read and maintain. They should get accurate names, and behaviour must stay unchanged.

In the speed button's pressUp, the sprite array loaded from the "gamespeed" sheet is called speedBusttons, a plain misspelling. When the game is sped up, the handler assigns element 1 and sets Time.timeScale back to 1. Otherwise it assigns element 0 and sets Time.timeScale to 2. I'm renaming the array to speedButtons and leaving the indices, the timeScale values and the existing comments about which sprite shows the next state exactly as they are.

This belongs to a wider naming cleanup. Other scripts have the same problem: cgys becomes digits, wordPos becomes worldPos, the prop buttons get snowflake and heart instead of strawBerry, and the countdown and arrow objects get their own names. Each rename is local to its class, so every use inside the class has to change along with it. Nothing outside the class refers to these names. A test only needs to confirm that the speed toggle still alternates the sprites and the timeScale the same way as before.